The favourites list adapter is hard to read. The delete confirmation handler names its item `temp`. It casts the button through `View` for no reason and spells out the full `Android.App` namespace for the dialog builder. Its comments also claim the button's tag holds "its own copy" of the entry, which says more than the code needs to. I want this handler and its comments tidied so the delete flow reads plainly. The behaviour must stay exactly the same: confirm, delete by favourite, then drop the matching row.

Today `Btndelete_Click` builds an `Android.App.AlertDialog.Builder` and asks for confirmation. On the positive button it reads the tag back with `((View)(sender as ImageButton)).Tag.FromJava<FavCategoryTemp>()` into a variable called `temp`. It then calls `model.Delete(temp.Fav)`. When the result is greater than zero, it removes from `items` the first entry whose `Fav.ID` equals `temp.Fav.ID` and shows a toast. The cast to `View` adds nothing, because `Tag` is already reachable on the `ImageButton`. The name `temp` hides that this is the favourite being deleted, so I'll call it `item`.

The comments near `item_remove.Tag = item.ToJava()` and near the `Remove` call explain the design by saying the tag is a copy and not the list instance. I'd rather not stake the comments on that. It is enough to say the tag carries the item and that matching is by favourite ID and not by reference, which is what the `Where` clause does. The note that the tag is read at confirm time, possibly after the row is rebound, stays.

Shortening to `AlertDialog.Builder` depends on `Android.App` being imported and on no other `AlertDialog` (for example a support-library one) being in scope. That still needs a check in the usings, or the dialog type could silently change or fail to compile. The sibling adapters get the same kind of renames and namespace trimming. A test should confirm that deleting a favourite still removes exactly the row with the matching `Fav.ID` only when the delete reports rows affected, and leaves the list untouched otherwise.